When the spinning top in tuoluoTest collides with something that has no Rigidbody, such as the ground, OnCollisionEnter throws a null reference. The log lines after the push never run. The top should still be pushed away, and its collider names should still be logged, whether or not the other object is a physics body.

In OnCollisionEnter, for each contact point, the code sets the velocity, pushes the top's own body along the contact normal with 500 force, and then calls GetComponent<Rigidbody>() on the other collider's object and applies the opposite force of 400. Static scenery like the ground usually has only a collider and no Rigidbody, so that lookup returns null. AddForce then throws before the two Debug.Log calls that name "自身碰撞器" and "对方碰撞器". I could require every collidable object to carry a Rigidbody, but forcing that on the ground makes no sense. The simplest fix is to fetch the other body once and push it only when it exists.

The top's own push stays unconditional, because the script assumes its own object has a Rigidbody. A test should call OnCollisionEnter with a ground BoxCollider that has no Rigidbody. It should check that the top's velocity still changes along the normal and that the log contains "对方碰撞器ground".